In the routed command parser of the V26 commands, the locals that hold the parsed pieces of a received message have opaque, numbered names that sound alike. A reader cannot tell which array holds the fixed header (command id, destination length, 16-bit value, sender mac), which holds the extra destination data, and which holds the length field and payload. This makes the parsing hard to review and easy to get wrong when it is maintained. Give these locals names that say what they hold. Parsing behaviour and the results produced must stay exactly the same.

The method parses the received data in three stages. The first call to PWCommandFactory.Instance.ParseData reads a UInt16 command id, a byte destination length, a UInt16 value and a ulong sender mac into an array named _params. The byte count is doubled into a hex-character count. If that count is at least 20, the characters beyond the first 20 are read from offset 26 into _param2 as one PWStringData. Then _params3 receives a ushort length field and a PWStringData payload. It is either parsed from the data that follows, or it is set to zero and an empty string. At the end, index 2 of the first array, both entries of the third array and the single entry of the second array are passed to PWRoutedApplicationMessageResult for command 0x0135, or to PWRoutedCommandResult for every other command.

The trouble is the names, not the logic. _params, _param2 and _params3 differ only by a suffix, and one of them even drops the plural. In the constructor calls, expressions like (UInt16)_params[2] and (UInt16)_params3[0] sit side by side, and a reviewer has to trace back to see which is the header's 16-bit value and which is the payload length field. A wrong index or a wrong array would compile without complaint because everything is object[].

I am renaming the three arrays to header, additionalData and payload, which match the comments already in the method. I considered giving each parsed field its own typed local, such as a header value or a payload length, but that changes more lines. It would also mean handling the payload array being reassigned by ParseData in one branch and edited in place in the other. Renaming the arrays keeps the edit mechanical and easy to check, while still making every index read clearly. The surrounding locals commandId, fromMac, destLen and additionalDataLen already have good names and stay as they are.

The main risk is missing an occurrence. The payload array is used in its declaration, in the size assignment, as both the argument to and the result of ParseData, in the else branch's two writes, and in both constructor calls. Every one of these has to change together. The casts, offsets (26, 20, the +4 for the length field) and the branch on 0x0135 must stay character for character the same. ReceivedProtocol.ReceivedMac is still taken from index 3 of the header. The new names must not clash with any field or property on the class. I still need to check that, because the compiler would not report a clash. No other file refers to these locals, so nothing else has to change.

Since nothing should behave differently, a test should pin the current output. It would feed a routed message with a destination length of at least 10 bytes for command 0x0135 and for some other id. Then it would check that the result type, the sender mac, the 16-bit header value, the payload length, the additional data and the payload string all match what the method produces now. That covers both the branch for command 0x0135 and the branch for every other command.